Certificate and signature checks give unreliable results when several threads run them at once. The hash helper keeps one shared SHA-1, MD5, MD4 and MD2 instance for the whole process, and concurrent calls can produce wrong digests or throw. Separately, when the issuer certificate lacks permission to issue certificates, the verification paths do not handle it the same way. In one path, later steps can still run after the error is recorded and may undo it. Hashing should be correct under concurrency, and an issuer-permission failure should always end verification as untrustable.

The hash helper picks an algorithm by name or OID and uses static instances: `s_Sha1Hasher` and `s_MD5` are .NET hash objects, and `s_MD4` and `s_MD2` are digest objects used through `BlockUpdate`/`DoFinal`. None of these instances are meant to be shared across threads. With MD4 and MD2 it is clearer still: the digest state sits in the object between `BlockUpdate` and `DoFinal`, so two callers interleaving feed each other's bytes into one hash. When verification runs in parallel, that gives wrong digests or exceptions, and then signature checks fail for no visible reason.

The smallest fix is to lock on each static instance around its use. I keep the lock scope exactly to the compute call, or to the whole update, finalize and return sequence for MD4 and MD2, so that nothing else is serialized. A new instance per call would also work, but the code clearly shares these instances on purpose, and a lock keeps that design. Returning from inside a `lock` releases it normally. The other algorithms in the helper (SHA-224, RIPEMD and so on) use other instances; I should check whether any of them are static and shared the same way, because this change only covers SHA-1, MD5, MD4 and MD2.

In the cached verification path, the issuer checks add an error and call `SetCertificateTrustable(false)` when the issuer cannot sign certificates, or when the certificate is a CA and the issuer cannot create issuer certificates. They do not return at that point. A shared check after them then updates `CertificateVerificationCache` and returns, so that the OCSP step below cannot mark the result trustable again. I want each failure branch to update the cache and return right where it happens. That makes the intent local. One difference needs a look: the shared check also fired if `CertificateTrustable` was already false from some earlier step. Before I remove it, I need to confirm that every earlier step that sets false already returns, so that none of them reaches the OCSP code with a false result.

The second verification path, near the later issuer check, records the same "no permission to issue certificates" error and sets untrustable, but then goes on. Whatever follows there, probably a similar OCSP or validity step, can overwrite the trust flag. An early `return result` makes this path behave like the first. That path does not seem to use the cache, so I only return.

Tests should hash the same input from many threads at once with each of the four locked algorithms and check every result against a known digest. For verification, a certificate whose issuer lacks certificate-signing permission must come back untrustable in both paths, with the error message present, even when an OCSP responder would report it good. In the cached path, a second lookup should return the cached untrustable result.